In the particle system decoding code, the length prefixes read from the byte stream are held in variables called `check` or `checkIndex`. These names suggest a validation value or a sentinel. In fact each one is the number of entries that follow: sub-emitters, renderer materials, emission bursts or animation curve keys. A reader tracing the wire format has to work out what they mean. The names should say plainly that these are element counts, and the decoding behaviour must stay exactly the same. This is part of a wider cleanup of unclear local variable names across the client.

Each of these decoders reads an integer from the buffer, either straight through `ByteUtils.byteToInteger` or through `readCount`, and then uses it as a loop bound. In the renderer and emission paths it also sizes an array. In the sub-emitter reader it is `check`, and in the renderer materials and emission bursts it is also `check`. In `decodeCurve` it is `checkIndex`. None of them is compared against anything or validated. They are purely lengths. The name `check` hints at a checksum or guard that isn't there, and `checkIndex` reads like a position in the buffer when it is really the number of keyframes.

I'll rename the three `check` variables to `count` and the curve one to `keyCount`, since that is specific to what the loop builds. I'm keeping this a pure rename. I'm not adding bounds validation on the decoded counts or merging the two ways of reading a count, because either would change behaviour or need its own review. Whether `readCount` and a raw `byteToInteger` read are actually equivalent still needs a look before anyone tries to unify them. That is out of scope here.

Each variable is local to its method, so the rename doesn't touch any signature, field or caller. The order of reads from `currentindex` stays the same, so the byte layout the sender produces is still consumed identically. The one thing to watch is that every use in a method is renamed together: the loop bound and, where present, the `new Material[...]` and `new ParticleSystem.Burst[...]` sizes. Missing one would either fail to compile or silently bind to some other name.

Since nothing changes behaviourally, the useful test is a round-trip. Encode a particle system with several sub-emitters, multiple materials, a few bursts, and curves with several keys, including a zero-length case. Decode it and assert that the counts and values match and that `currentindex` ends at the buffer's end. That confirms the reads stay aligned after the rename.